Starting a new couch game when the first player picks a hero whose save already holds a game, such as a single-player game, writes the couch game into that save and overwrites the existing game. A new couch game should get its own save so the earlier game survives.

Right now a new couch game opens `saveIndex` when it is given. Otherwise it opens or creates the save at `heroSaves[0]`, which is the first player's hero save. If that hero came from save 0 with a single game in it, `save.data.Load<Game>("game")` picks up the single game, not a fresh one. Saving later then overwrites it. That is wrong for a game the player asked to start new, and it also ignores the chosen difficulty.

My plan: keep opening `saveIndex` when it is not -1. When nothing is opened, reuse the first player's save only if `HasGameSave` reports that it holds no game. Otherwise create a save at `GetFreeSaveIndex(heroSaves.ToArray())`. Passing the hero saves means the free index will not collide with any player's save.

The test should drive a full menu couch start. One player reuses the hero from a single-player save and one creates a new hero, with Hard chosen. It should then assert five things: the game is a couch game, it is Hard, it has two local heroes, the first of them is the single game's hero, and save 0 still loads its Easy single game.